When an update requests a product name that the downloaded bundle does not contain, the update flow crashes with an unexplained NullReferenceException. It should fail with a clear error that names the missing product, so that the failure can be diagnosed from logs.

In the update flow, the code looks up `productToUpdate` with `Bundle.Products.FirstOrDefault(x => x.Name == _productName)` and then writes to its `Version` at once. The comment above it even admits that a missing product causes a NullReferenceException. That exception gives no hint about which name was looked up or that the bundle was the problem. I want the lookup itself to fail with an InvalidOperationException whose message includes `_productName`.

I could switch to `First(...)`. It also throws InvalidOperationException, but its message is generic, so I'll keep `FirstOrDefault` and add a null-coalescing throw carrying my own message. The comment needs to name the new exception type. Everything after the lookup stays unchanged: the version is still rewritten with four components and then downloaded. Callers that catch exceptions around the update probably deserve a look, to confirm that InvalidOperationException is handled no worse than the NRE was. A test should run an update for a name absent from the bundle and assert InvalidOperationException, ideally checking that the message contains the name.